With 交班单隐藏金额 (NotShowClearposMoney) turned on, the handover form should show its amounts as *** but still record the true income. That means the sale's money plus the change put on the member card, exactly as when the amounts are visible. Otherwise hiding the figures falsifies the shift's books.

As far as I can tell, ClearPosForm fills its amount fields such as TotalInMoney and shows *** in place of the figures when NotShowClearposMoney is set. The handover then probably builds the PosClearBill from what is in those fields. With the figures masked, it may take the masked text, or skip part of the sum, rather than the real income. That part of the income includes SaveInCzMoney, the change a sale stores on the member card. I want the masking to touch the display only. The amounts should be kept as values of their own and submitted from those, not read back from the displayed text. Turning the mask off during submission would be the other route, but it looks fragile.

The test should log in and make a sale. It then sets SaveInCzMoney to 5 and turns the setting on. In ClearPosForm it checks that TotalInMoney reads ***, presses btnPrint, answers 是 and then 确定, and clicks ToolShift. Finally it checks that the closed PosClearBill (IsClear=1) holds 115 as TotalInMoney, the sale's 110 plus the card's 5.